When a player without enough vigor checks a chapter pass, a vigor-pill tips panel should open. It should show how many pills they own, refuse to use one they do not have, let them buy one with gold, and then use it to restore vigor and close. Today this flow is not reliably wired up or covered by a test, so a vigor-starved player can be stuck.

Clicking BtnCheck on a pass item in the chapter list with low phy should lead to the HRSceneBagTipsGoods panel. Its owned label starts at "拥有：0". BtnUse with none should toast "没有体力丹". BtnBuy should spend gold, raise the count to "拥有：1" and set LabelTextAdd2 to "30". Using the pill should then close the panel and restore phy. The name 体力丹 now belongs to this pill, so the reward item shown in the recharge tests becomes "小体力丹", and those expectations have to follow. I still need to check the catalog and the pill box logic for where price, stock and restore amount come from.

I'll pin the whole path down in one test. It starts phy at 20 and records gold. It asserts the empty count, the toast on an empty use, and the count and label after buying. It checks that gold drops by exactly 20, that the panel path is gone after use, and that phy ends at 80. The edge cases that matter are the empty-use refusal and that the purchase takes gold exactly once. Short waits between clicks let the server round-trips settle.